When a company has only one bank, the bank-choice dialog can validate that bank and close before the dialog has ever been displayed on the interactive server. The dialog should appear first, take the keyboard, and only then auto-select the single bank.

In OnInitializedAsync the dialog subscribes to LocationChanged and then fires ChargerPage without awaiting it. The banks start loading during initialization. The m_isLoading setter and RecupBanque call StateHasChanged themselves. When only one bank exists, loading validates it and closes the dialog. On the interactive server, a render counts as complete only once the browser acknowledges it. So the close can happen before the first render finishes and before InitKeyboardEvents runs in the after-render path.

I'll move the fire-and-forget ChargerPage call into the after-render method, past the existing early return, so it runs once, just before InitKeyboardEvents. The comment moves with the call and gives the new reason. A test should use a renderer that delays each display update, as the server does. It should open the dialog, check that the only bank comes back as the result, and confirm that registerKeyEvents was invoked with a reference to DialogChoixBanque, which shows the render completed before the dialog validated.